Every push provider service (FCM, HMS, Vivo, OPPO, Meizu) builds the JSON for message data and the device-token list on its own, with the same copied expression. Any change to how data or tokens are serialized has to be made five times. One shared definition is wanted, so the providers can't drift apart.

Right now each provider rebuilds the same things inline. The data object is new JsonObject from message.Data, projected through KeyValuePair.Create with a cast to JsonNode. The token array is new JsonArray from message.DeviceTokens, also cast to JsonNode. FCM and Vivo embed the object directly, HMS and OPPO call ToJsonString on it, and Meizu keeps it in a local. FCM, HMS and Vivo also build the token array. All of these services derive from PushServiceBase<TConfig>, which already holds shared static helpers such as Md5 and Sha256. So I'll add two protected static helpers there, Data(message) and Tokens(message). Callers still choose whether to stringify.

Each call to the helper has to return a fresh node. A JsonNode can only have one parent, so caching or sharing an instance would fail when it gets attached to a second payload. The behaviour should not change. A test should check that the payloads from each provider serialize the data as an object or string with identical keys and values, and the tokens in their original order.